Callers of GetSecureBearerFromAuthorizationHeaderOrQueryString must check for a null result themselves when no bearer token is present. Endpoints that require a token want a way to get an authentication failure instead, so a missing token can't slip through as null. Existing callers must keep today's behaviour.

Today the extension reads the Authorization header, splits it into tokens, and probably falls back to the query string. When nothing is found it just returns null. Every endpoint that needs a token repeats the same null check, and any endpoint that forgets it carries a null SecureString further along. I'll add an optional parameter, throwIfNotProvided_, defaulting to false, so current call sites compile and behave exactly as before.

To keep the parsing logic untouched, I'll move the existing body into a private ReadSecureBearer(request, wipe). The public method then wraps it: it calls the helper, and if the result is null and the flag is set, it throws AuthenticationException with the message "AccessTokenNotProvided". Only null triggers the throw, so an empty-but-present token still passes through as before.

Tests should check three cases. With the flag set, a missing header and query string throws. With the default, the same request returns null. A valid bearer comes back the same either way.